When an opc.tcp endpoint is selected through discovery and the caller asks for the same site to be enforced, the returned endpoint description can still point at a host other than the discovery URL. The selected endpoint should be normalized against the discovery URI so that connections stay on the site the caller discovered.

Right now this opc.tcp selection path sets the operation timeout on the endpoint configuration and passes everything to SelectEndpointInternal with the "opc.tcp" scheme filter, then returns the result unchanged. The enforceSameSite value is in scope, but nothing after selection acts on it. So a server that advertises its endpoint under a different hostname or address gets that endpoint back as-is, even when the caller wants to stay on the discovery site.

I'll keep the selection logic as it is and post-process its result instead of threading enforceSameSite through SelectEndpointInternal, which other schemes probably share. When enforceSameSite is set and result.SdkEndpointDescription is not null, I'll replace it with ClientUtils.NormalizeEndpoint(description, discoveryUri, true). The null check matters because selection can fail to find any endpoint. A test should check that a differing endpoint host gets rewritten to match the discovery host when enforceSameSite is true, stays as it was when it is false, and that a null description passes through without error.